The UI job tests read awkwardly because of how their shared helpers are named. The helper that keeps retrying an assertion until the rendered page catches up has a name that does not say plainly that the test waits for a condition. The class that supplies sample image bytes, T2Files, carries a prefix nobody can explain. I want both renamed to plain, self-explanatory names and used consistently across every test class. Only the names should change. Retry and timeout behaviour must stay as it is, and the whole suite must build and pass.

Throughout this test class, page.Eventually(() => ...) wraps an assertion that may not hold yet. A typical case is a lesson list that has not loaded after Render<VideoLessonsPage>, or a survey form that is still filling in after a click. Other cases are the "Не удалось отправить результаты опроса!" dialog after a save, or the questionnaire form that must disappear. One call is not about the DOM at all. It polls ServerState.Questionnaires until the entry with Id 302 reports HaveAnswers. Each time, the helper keeps re-running the lambda, and after all but the last call the test goes back to plain assertions that run once. I need the new name to read naturally for all of these. "Until the list has two lessons" and "until the server has the answers" both read fine.

This is a rename and nothing more. The helper probably lives in shared test support, either NetworkTestContext or an extension class over the rendered component. I rename it there and update every call site. I am not adding an alias and keeping the old name beside it. With two names, new tests would mix them and the rename would never finish. A single compile-breaking rename shows every place that still uses the old name.

The helper's semantics have to come through unchanged. That means the same polling interval and the same overall timeout, and on timeout it must still rethrow the last assertion failure so the failure message stays useful. Any existing overloads must keep working too. In PhotoReportJobsTests the lambda is page.Find("button:contains('Создать')"), which throws until the button exists and returns an element otherwise. Whatever signature the helper has today, that form has to compile and behave exactly the same after the rename. The synchronous assertions after each wait, such as the lessons()[0] check, the field-error checks under "Как быстро приходят поставки?", and the total text in questionnaire_autocalculatable_result, stay exactly as they are. This is not the moment to change which steps wait and which do not.

Many files are involved. Besides this one, NewsContestsTasksJobsTests, PhotoReportJobsTests and InventoryJobsTests all call Eventually on page or shell objects. NewsContestsTasksJobsTests and PhotoReportJobsTests also build FileItem data through T2Files.Png(...), sometimes with dimensions such as (5, 4) and (6, 4). That class becomes TestFiles, with the same Png overloads and the same output bytes. Other test classes probably reference one or both names as well, so after renaming I will search the test project for any leftover Eventually or T2Files rather than rely on the files I edit by hand.

I also need to watch that the new helper name does not collide with a method already on the rendered-fragment type or on the test context. A collision could silently bind calls to the wrong overload. It is worth checking which type the call actually resolves to for both page and shell.

No new test is needed, because behaviour does not change. The proof is that the project compiles with no references to the old names and that every job test passes as before, including the slower paths. Two paths matter most. Job18 switches the task list between Completed and Active and waits on the h2 text. The survey test saves three times and waits first for the error dialog, then for the form to close, and then for the server to report the answers. If either of these started failing intermittently, it would mean the timeout or retry behaviour changed during the rename.